The project fails to build. Source files carry `using` directives for namespaces that no longer exist or are never used, for example `Telnenex.SailCraft.Event` and `Telnenex.SailCraft.Protocol`. Some call sites also invoke `RefreshPlayerBattleStatus` with only the player uin. The code should compile cleanly again and keep its current battle-status refresh behaviour, so that work on the game can continue.

In this Game.Logic file, `RefreshPlayerBattleStatus(int uin, bool applyBuffAndFieldFX)` needs both arguments. Callers probably pass just the uin and expect the buff and field effects to be applied, which is the usual case. Making the flag optional with a default of `true` serves those callers. The method body and callers that pass the flag explicitly stay exactly as they are. The alternative is to edit every single-argument caller, which spreads the change and makes it easy to pick the wrong value. I still need to check that no call site expects `false` by default. One that does would have to pass the flag explicitly.

The same file imports `Telnenex.SailCraft.Event` and `Telnenex.SailCraft.Protocol`. I'm dropping those, along with similar dead directives across the project, such as the `Event` aliases and the Protocol, Core and Platform imports. I also need to add the small enums and the delegate that other code still references. The check is a clean compile with no missing-namespace or unresolved-type errors. A test should also confirm that calling `RefreshPlayerBattleStatus` with only a uin still applies the buff and field effects.